In the security business objects, setting a navigation property to null also wipes its foreign-key field. Nullable keys become null, and non-nullable ones such as GuidBusinessObject become Guid.Empty. This loses the stored reference whenever a related object is detached or never loaded, for example before serialization. Where the key is part of a composite entity key, it also changes the key. Setting a navigation to null should leave the existing key value as it is. Assigning a real object should still copy that object's key.

Right now each navigation setter in this class stores the object and then branches. For a non-null value it copies the related object's identifier into the backing field: GuidBizObjProperty, GuidBusinessObject, GuidDefaultState (taken from GuidWFState), GuidPropertyUserWaiting, GuiBusinessObjectUsersWaiting, GuidPropertyUsersWaiting, and GuidPropertyAuthor. For null it resets that field, to null on nullable keys and to Guid.Empty on GuidBusinessObject, whose comment says Guid.Empty then reads as "not set". That means a key loaded from the database is lost as soon as something assigns null to the navigation. This probably happens when a graph is trimmed or deserialized without its related objects. In other classes, where the key is part of the composite Key, clearing it changes the entity's identity.

The fix is to drop the null branches and keep the copy-on-assign branch. I am not inventing a sentinel or a flag to tell "cleared" apart from "not loaded". The key property's own setter is already the explicit way to clear a reference. That makes the navigation a one-way sync from object to key. The odd field names stay as they are, including GuiBusinessObjectUsersWaiting and the fields whose names differ from their navigation.

This has to be the same across every security business object that uses this setter pattern, including the secModule, secRole, secPermission, secContent and secCompany/OwnerComptany navigations elsewhere. Comments that say null resets or clears the key need rewording to say null keeps it. One edge case remains: code that relied on a null navigation to clear a key must now set the key itself, and callers probably still need a look. Tests should pin down three things. Assigning an object copies its key. Assigning null afterwards leaves the key unchanged, both for nullable keys and for Guid keys such as GuidBusinessObject. The composite Key stays stable when a navigation is nulled.